BrainSettingKey and IAttachmentSource now live in the WelreLio.Core.Model namespace. This file still aliases BrainSettingKey to the old, oddly named namespace, so references no longer resolve to the relocated type. The file should compile against the new namespace and keep behaving as it does today.

This file brings in BrainSettingKey through a using alias that points at a member of the WelreLio._xxxxx_xx____x__xx_x_x_.___x__xxxxxxx___xxx_x___ namespace. The key type now sits in WelreLio.Core.Model, so the old alias probably no longer resolves. Other files are being moved in the same pass: they switch BrainSettingKey and IAttachmentSource over to WelreLio.Core.Model, and the Ixlerio wrapper and organizer interfaces over to the plain Ixlerio namespace.

The simplest fix is to retarget only the alias. Every BrainSettingKey reference in the file goes through it, so the rest of the file stays untouched. I leave the ImagePosition alias alone, because that type still comes from the old namespace. Nothing changes at run time. Whether it worked is a build question: the file has to compile, and every BrainSettingKey value it uses has to still exist on the relocated enum. It is still worth checking whether any other file keeps an old fully qualified reference.